The optical side of the sales module has no automated coverage. Nothing checks that the optical sheet of a sale opens from sales management with the stored prescription. Nothing checks that its price edits recompute the total, that saving records a history entry, or that the prescriptions report (shown with the optical service setting) filters by period and client, exports, prints and opens the sale back in management. I want tests for these flows. I also want the menus in the tests to be drawn the way the login draws them after a configuration change, so the tests match what a user actually sees.

Today the test class has two helpers for configuration-dependent menus. `ConServicios` sets `Central.sys_serv` to 1 and calls `Permisos.HABILITO_SEGUN_ENTIDAD_ACTIVA`. `ConAlquileres` sets `Central.cAlquilerProductos` to 1 and calls `Permisos.HABILITO_Y_DESHABILITO_X_CLIENTE`. Each restores its own value and redraws the menus with the same narrow routine. Each helper knows which single routine happens to show its menu. That is not how the application behaves: after a configuration change the menus come from the login's profile pass.

For the prescriptions report the menu depends on `sys_serv` being 2. I could add a third helper that calls yet another specific routine. That would repeat the guessing, and a test could pass while the real menu stays hidden. I'd rather have one helper that takes the change to apply and the action to run. It keeps `sys_serv` and `cAlquilerProductos` before the change and redraws through `Permisos.Permisos_Perfiles`, which is probably the full pass the login uses. In `Finally` it restores both values and redraws again. `ConServicios` and `ConAlquileres` then become thin wrappers that keep their availability asserts. Restoring both values every time is harmless and keeps one test's setting from leaking into another.

The optical sheet test needs a prescription row written the way the sale form writes it. I'll add a small routine that inserts into `factura_optica` with far-lens and frame prices of 1000 and 2000, a near lens at 500 and 0, a deposit of 300, and the doctor and prescription date as parameters. The test creates a remito for a marked client and selects it remotely in `Ventas_GESTION`. It then opens `MODULO_OPTICA` modally from `menuFichaOpticaEDIT`. What it loads should match the stored row and the sale: the sphere, the lens, the doctor, the prescription date, the client name from `factura_cliente`, and the total 3500.

Two edge cases matter in the sheet. First, typing "abc" into the frame price should fall back to 0, giving a total of 1500 (1000 + 0 + 500 + 0). Second, a decimal with a comma, "2500,5", should give 4000,5. After editing the near sphere and the deposit and leaving via `menuSalir`, I answer the confirmation. The message should read "Los cambios fueron guardados correctamente". The database should then hold 2500.5 with a dot, the new sphere, deposit 1000, and exactly one `factura_hist` row with action 'Edicion de Modulo Optica'.

The report test builds four sales: two in April for the marked client, one in April for another client, and one in June. It switches to `sys_serv` 2 and asserts that `menuRecetas` is available before clicking it. Over April, the unfiltered list must contain the first three sales and not the June one. Other data may exist, so I filter the grid rows to my own sale numbers. Filtering by client must leave only the two marked ones, with total 3500 and deposit 300. The export must have a header plus two lines, starting with the column names. Printing the second row should open `OPTICA_rep.rpt` containing "Dr. 1". Opening it in management should show that remito in `tnro`.

Beyond the tests, the production forms probably need a look. `Ventas_GESTION` must be able to select a sale remotely and expose the optical edit menu, and `OPTICA_LIST` must expose its print and open-in-management items. Each test ends by deleting its sales so reruns start clean.